In the hosted scenes the item box's four slots show as filled from the start, so the item logic treats them as full. Stage 22's clock hands also misbehave, because its pin array gets a default length rather than the one the stage expects. Both need to match the scene.

Right now Fill switches off only the objects in heldInactive (the Joint's Rectangle) before applying the per-scene table. The UseItem1 through UseItem4 slot renderers are left enabled. ItemManager reads a shown slot as full, so every slot counts as occupied from the start. These objects should stay active; only their renderers need hiding. Deactivating them with heldInactive would probably break whatever later shows them, so I'll keep a separate list of names whose renderer.enabled is set false. As with heldInactive, this runs for every scene, which assumes FindAny finds each slot in every scene. That assumption still needs checking.

Any array not listed in arrayLengths gets Engine.DefaultArrayLength. GameManager_St22 loops over seccondPin.Length and indexes start-angle arrays that have 3 elements, so that field needs a length of exactly 3. The misspelled field name is left as it is, because the key has to match the script. A test should check two things: each UseItem renderer is disabled after Fill, and St22's seccondPin has length 3.